When the game is set to easy reading, answering with a new score does not reliably keep that score in the score list. It can go missing or land in the wrong slot, so later saves write an incomplete list. Every new score should stay in the list, in the same place it would take in harder reading.

In risultato, the search loop steps the module-level _counterI through punti until it finds stringa or stops. When the score is new, the same branch that sets moltiplicatore to 1.25 later shifts entries up from slot 999 down to _counterI and writes stringa there. Between the search and the shift, other code runs, probably including something for easy reading. That code likely reuses the shared _counterI, so the insert point is gone by the time the shift runs. The shift then stops at the wrong slot, or walks past it, and the new score is written somewhere else.

I will copy _counterI into a local variable, posto, as soon as the search ends, and use it for both the shift bound and the final write. Hunting down and renaming every reuse of the shared counter would be wider and riskier. The shift still drops whatever is in slot 999. A test should switch to easy reading, answer with new scores, and check that each one appears in the list.